In the RPM indicator editor, changing the speedo style and saving has no effect. The chosen speedo style is lost and the stored one stays as it was. The speedo style should be saved just like the gear, shift indicator and tacho styles, so the user's choice persists.

Right now SaveParams writes GearStyle, ShiftIndicatorStyle and TachoStyle from their selected items back into _componentParams, but never SpeedoStyle. The doc comment even says SpeedoStyle is loaded but not written back on purpose. So the speedo style combo looks editable, yet whatever the user picks is thrown away on save. I'll assign _componentParams.SpeedoStyle from SelectedSpeedoStyle?.EnumValue and fall back to default(AnalogTachoSpeedoStyle) when nothing is selected, the same way the other three styles do. I'll also rewrite the comment so it no longer describes the old behaviour.

One edge case: a null selection now resets the stored speedo style to the enum default instead of keeping it. That matches the other styles, but I should probably check that the load path always sets a selection. A test should load params with a non-default speedo style, change the selection, call SaveParams, and check that _componentParams.SpeedoStyle holds the new value. It should also cover the null-selection fallback.